The reward-claim handler on achievement items stores the icon in a throwaway local before playing the gold or gem effect. Related files have similar leftovers: redundant casts, a copied Vector2, stray semicolons and extra variables. The code should read plainly and behave exactly as it does now.

Inside the CompleteButton listener, a local GameObject called targetTransform is declared. It is assigned GoldIconGameObject or GemIconGameObject depending on pTaskClass.BonusType, and it is read once in the very next line to get transform.position. That is the local's only use. I can pass GoldIconGameObject.transform.position and GemIconGameObject.transform.position straight to ShowAddGoldEffectAtPosition and ShowAddGemEffectAtPosition. Both branches stay independent ifs, the same as now, and the claim flag logic that follows is not touched. If BonusType is neither value, nothing plays, which is also the same as now.

The same kind of tidying applies elsewhere. In RandomMoveOnUI.Reset, sizeDelta can be used directly instead of being rebuilt as a new Vector2. The explicit float cast in WorldSelectionPanelController can go, but only if CalculateTrainCompleteRateByWorld already returns float, and I still need to check that. In GymSceneManager, the stray double semicolon goes, and the Resources.Load temporaries fold into Instantiate. No behaviour should change. A quick manual check that claiming a gold reward and a gem reward still plays the effect at the right icon is enough.